The Idle-event throttle in the ribbon code stops working once Environment.TickCount wraps past int.MaxValue into negative values, roughly 24.9 days after the machine boots. From then on, every Idle call raises the host event, which causes needless updates and performance problems on long-running machines. The throttle should keep limiting the rate across the wrap.

The Idle handler skips work when fewer than intervalCount milliseconds have passed since mnLastIdleTickCount. The guard also requires both mnLastIdleTickCount and the current System.Environment.TickCount to be positive. After about 24.9 days of uptime TickCount becomes negative, so the guard is false on every call and the handler runs every time until TickCount turns positive again. The stored value also goes negative, which means the "> 0" check on it fails as well.

The sign checks are not needed. Subtracting two ints and letting the result wrap gives the correct elapsed milliseconds across the boundary, as long as the gap is under about 24 days. So I keep only a "!= 0" check for the "never handled" sentinel and drop the TickCount sign test. One small edge case remains: if the last event happened exactly when TickCount was 0, it counts as "never handled" and only one extra event gets through, which is harmless. The field's comment needs updating to say that any nonzero value is a tick count. A test should check that last = int.MaxValue - 50 and now = int.MinValue + 50 are treated as inside the interval.